The JSON serialization helper has accumulated clutter. There is an unused using directive for System.Linq, namespaces are fully qualified even though they are already imported, and one line carries trailing whitespace. It should be tidied so it reads cleanly, with no change to behaviour.

The helper serializes an instance of TType with a DataContractJsonSerializer into a MemoryStream and decodes the bytes as UTF-8. DeSerialize goes the other way and returns the result of ReadObject cast with as TType. Nothing in the file uses System.Linq, so that directive is dead. System.IO and System.Text are already imported at the top, which makes System.Text.Encoding.UTF8 and System.IO.MemoryStream redundant qualifications. They mix styles with the short Encoding.UTF8.GetBytes call that sits right beside them. The return line in the serialize method also ends in stray spaces.

I'll drop the Linq import, shorten both references to Encoding and MemoryStream, and strip the trailing whitespace. Nothing else in the file needs touching. Since no logic changes, a round-trip test is enough to confirm it still compiles and behaves the same. A useful check is that serializing and then deserializing an instance returns an equivalent object.